Changing a decimal column from decimal(10,2) to decimal(10,4) is classified as a safe automatic change today. But the number of integer digits drops from 8 to 6, so existing values can overflow. Such changes should be flagged as manual, like other precision/scale reductions.

Today the decimal rule in ColumnSafety marks a change Manual only when src.Precision < tgt.Precision or src.Scale < tgt.Scale. Going from decimal(10,2) to decimal(10,4) passes both checks, because precision is equal and scale grows, so it falls through to the Auto "safe in-place widening" result. A decimal's capacity for integer digits is precision minus scale, and here that capacity shrinks from 8 to 6. Larger existing values would fail to convert.

I add a third condition to the same disjunction: Precision - Scale must not shrink. I keep the existing two checks rather than replacing them, so that decimal(10,4) to decimal(12,2) stays Manual for its scale loss. The reason string stays unchanged, and the comment gets the new example. Tests should cover the new case, decimal(10,2) to decimal(10,4), as Manual, plus decimal(10,2) to decimal(12,4) as Auto, because it keeps 8 integer digits, and an identical type as Auto.